The game picks menus through bare positions in MainCanvasManager's UIObjects array, such as 5 for battle results or 2 for the lobby. Nothing at the call sites says which menu a number means, and some comments are already wrong: one says the menu shown on leaving a battle is the Multiplayer menu when it is the battle results. Each menu should be referred to by a readable name everywhere it is shown or hidden, with comments matching what really appears. The bool parameters named `var` in the runtime UI methods should also get a clear name.

In this file, the battle-end branch of the update code turns off the runtime panels, turns the menus back on, and calls ShowMenu with UIObjects[5]. Only the inspector order of UIObjects says that slot is the battle results canvas. The same kind of number appears in other scripts: the lobby back button, exiting battle results, joining a room, the loading screen, Launcher's connect and disconnect handlers, and GameManager.OnLeftRoom. OnLeftRoom and Launcher.OnJoinedLobby carry comments that call slot 5 the Multiplayer menu. I plan to give MainCanvasManager a Menus enum whose values match the inspector slots: StartGame, LoadingCanvas, LobbyCanvas, CurrentRoomCanvas, and BattleResultsCanvas for slot 5. Each call site then indexes with a cast such as (int)MainCanvasManager.Menus.BattleResultsCanvas.

I considered two other approaches. Looking menus up by GameObject name, the way SetActiveInJustOneByName does for objsUI, would tie the code to scene names and loop through the array on every call. Adding a serialized field for each menu would mean rewiring the scene. The enum keeps the existing array and inspector setup and only names the positions. The catch is that the enum order has to stay in step with the inspector order, so a reordered array still breaks silently. A test or editor check should therefore confirm that each enum value's UIObjects entry is the expected canvas, especially that BattleResultsCanvas resolves to the results panel. Every call site that used a bare number has to switch at the same time, and the misleading comments in GameManager and Launcher need correcting.

While I am in this file, I will rename the `var` parameters to `active` in SetActive_RuntimePanels, SetActiveUI, SetActiveInJustOneByPosInArray and SetActiveInJustOneByName. `var` is a contextual keyword in C# and says nothing about what the value means. Behaviour does not change. The objsUI and objsUIMobile indices in this file stay numeric for now, since they are a separate array from UIObjects.